The connection code refers to its Java runtime types, such as Enum, Properties, IllegalArgumentException and Boolean, through a `pritatix` namespace. Those types live under `java`, which is where the IKVM signature attributes on the same classes already point (for example `Ljava/lang/Enum`). Because of this mismatch, ConnectionParameter and its neighbours are inconsistent with the runtime library they are meant to bind to. We want every one of those references to resolve against `java.lang` and `java.util`, so the connection layer compiles against and agrees with the same runtime types as the rest of the project.

ConnectionParameter derives from `global::pritatix.lang.Enum`. Its valueOf-style lookup throws `pritatix.lang.IllegalArgumentException` when no constant matches the name. Its accessors getValue, getValueObject, getValueNotNull and getBooleanValue all take a `pritatix.util.Properties`, and getBooleanValue parses with `pritatix.lang.Boolean.parseBoolean`. The Signature attribute on the class names `java/lang/Enum`, so the C# base type and the declared Java signature disagree. The root cause is a namespace name that should be `java` throughout. Sibling files show the same pattern: StandaloneConnectorLandscape uses `pritatix.util.Map`, `HashMap`, `Class` and a `using pritatix;` directive. BoclyConnectionFactory extends the same Enum and casts to `pritatix.util.Hashtable`.

I'm doing a plain rename of every `pritatix` qualifier to `java`. I'm not adding an alias or keeping both names. A `using pritatix = java` shim would hide the inconsistency rather than remove it, and callers would still see the wrong name in the public signatures, such as the Properties parameters. The fully qualified `global::` forms stay fully qualified, with only the root segment changing. The runtime also needs a `java.lang.Boolean` with `parseBoolean`. It returns true only when the text lower-cases to "true", and false for null. That keeps the behaviour getBooleanValue relies on. A missing value still returns defaultValue before any parse happens.

Other files that mention `pritatix` must change in the same pass, or the build breaks on mixed base types. Those include the landscape and factory classes and probably more elsewhere, so I'll search the whole tree for the name. Tests should check three things. ConnectionParameter still derives from `java.lang.Enum`. An unknown name throws `java.lang.IllegalArgumentException`. getBooleanValue returns defaultValue for null Properties or a missing key, true for "TRUE" and "true", and false for other text.